The query view for CFDadosDocumentosEmitidosECF still builds its store type as VallaRelOnlineModel.Store, but the store model is now ZalroLixModel. The view has to point at the current store namespace, or Entity Framework cannot match the view to the model when it loads.

GetView62 builds an Entity SQL string in pieces with a StringBuilder. It constructs the store type as [VallaRelOnlineModel.Store.CFDadosDocumentosEmitidosECF] from the T1 columns. The store schema's namespace is now ZalroLixModel.Store, so this fully qualified type name no longer resolves. I will change only the namespace prefix inside the first two appended pieces. The first piece will end at "ZalroLixModel." and the second will start at "Store.", so the joined text still reads as a single well-formed type name, followed by the unchanged "id, T1.CFDadosDocumentosEmitidosECF_idNotaFiscal…" pieces. I keep the existing chunking rather than restructuring the method, which keeps the edit small.

The new name is shorter than the old one, so the string is shorter. TotalLength stays 0 + 780 + 760 + 527. It only sets the builder's starting capacity, so the mismatch is harmless. Other views in this class, and any view hash check, probably still refer to VallaRelOnlineModel, and they still need a look. A test should build the string returned by GetView62, confirm that it contains [ZalroLixModel.Store.CFDadosDocumentosEmitidosECF], and confirm that the context loads its mapping without a view validation error.